Leaving the item settings panel can leave the whole game quieter than before. If the player starts a background preview and switches or closes before its fade finishes, the next fade starts from the lowered volume instead of full, and every sound in the game stays quiet. The daily mission flow has gaps too. It needs to behave on later days in the same session, and when a rewarded video is not available for "one more time". The menu tests should pin down that volume returns to full and that these mission paths work.

Both fade-in routines, the one in ItemSettingPenelManager and the one in the WellaZo sound code, currently take their target from AudioListener.volume at the moment they start. A fade-out that is cut short leaves that global value below 1, and the next fade-in then treats the lowered value as "full". The loss compounds with each interrupted preview. Because AudioListener.volume is global, the background music suffers too, not only the preview. Fading up to a fixed 1f is the simplest correct target. Remembering a saved original value would break again whenever two fades overlap.

In the preview test in MenuTests, I want to wait one second after PushNextButton starts a preview and assert that AudioListener.volume is 1. The close path should also do a real preview change first. PushNextButton, then Close, then a wait, and the volume should still be 1, with the music playing again on the background clip. Pressing Next right before Close is the interrupted-fade case that breaks today, so it is the sequence the test has to use.

For daily missions, the current test presses PushOneMoreTimeBtn only while a video is available. I will first press it with AdManagerV3.VideoAvailable set to false, then restore it and press again. The flow should still reach the wheel after that. A press with no video should probably leave the popup usable rather than stuck or advanced. I set the flag back straight away so later steps are not affected.

The current test stops after the first day's reward. I want to keep going in the same session. I save the missions data again, open the box, spin, and take the seed. DAILY_MISSION_DAYS should then read 2. Next I clear isWateringCompleted, set secondMissionType to -1, and save. Opening the box should show the list, with BackBtn visible and no SecondMission. With secondMissionType set back to 0, closing and reopening should show SecondMission. This checks that the popup rebuilds from saved data each time it opens and does not reuse what it built earlier. Relatedly, DailyMissionManager turns on backLight whenever the box shows. It should do so only when watering and the second and third missions are all complete. The rules tests should assert BackLight is hidden on scene load and that GetBtn's collider follows the video outcome.

Alongside this, character browsing mixes up sale-list positions and characterItems indices. Buying, using, and the "using" badge should all map through saleCharacterList[showingItemNum].item_num, and opening the panel should start from IndexOf the saved character. That change is needed for correctness, but I do not add an assertion for it in these tests.